The region-drawing code in the PCB client depends on the old DrawTools library only so it can read the region type out of its button-state enum. We are moving the live picture to DrawToolsLib. Region types should be defined in the client itself so that this dependency can go away.

The label and marker drawing in this file switches on item.Type. It compares that value against (int)BTN_STATE.Rect and (int)BTN_STATE.Point, and BTN_STATE comes from DrawTools. That is the only reason the file has `using DrawTools;`. BTN_STATE is a toolbar state enum, though, and RegionViewModel.Type is an integer that the client owns. Tying the saved and drawn region types to another library's button enum is fragile. It also blocks removing DrawTools now that the new RealTimePhotoView builds regions with DrawToolsLib and sets region.Type = (int)RegionType.Rect.

I am adding a client-side RegionType enum with explicit values: Line 0, Rect 1, Ellipse 2, PolyLine 3, Point 5. In this file I switch the cases to it and drop the using. I should check that these numbers match what BTN_STATE produced for Rect and Point, so that stored region types still take the rectangle and point branches. A test should confirm that a Rect and a Point region both still get their label and marker drawn. Other users of BTN_STATE across the project still need a look.